The real-time stats engine's public methods have misspelled names: StartBackgroudTasksThread, StopBackgroudTasksThread, InititializeCache, and cache methods such as SetAgentAcitivtyStateDirect and CleaupStaleStatRegistrations. Other misspellings sit in the stats cache, for example GetOverflowHostFromHistroy and MgtGetSatsOverallRequestAvgTime. The typos make these members hard to find by search, look careless in a public API, and keep spreading as new callers copy them. The members should be spelled correctly everywhere, with every caller across the services updated, so that nothing in behaviour changes and everything still builds.

The engine's Start and Stop call StartBackgroudTasksThread and StopBackgroudTasksThread. Those methods only wrap StartWorker, and clearing _backgroundRunning followed by JoinWorker, for the "BackgroundTasks" worker. InititializeCache returns whether _cacheStatus is CacheStatus.Ready. The activity and fulfilment loops call _statsCache.SetAgentAcitivtyStateDirect and CleaupStaleStatRegistrations. The problem is only the spelling. The methods work, but the names come from typos, and since they are public, the typos have spread into callers in other projects.

I am renaming in place and not keeping the old names as forwarding wrappers or [Obsolete] aliases. The callers I know of are internal: the management service's action switch (the "startbackgroundthread" and "stopbackgroundthread" cases) and the data service engine's call to InitializeCache. Updating them is cleaner than carrying two names for each method. Anything that binds by name outside the compiler would break silently, such as reflection or configuration strings, so the solution still needs a search for the old spellings in text and config. The action strings in the management switch are already spelled correctly and stay as they are. The stats cache methods get renamed in the same pass: SetAgentActivityStateDirect, CleanupStaleStatRegistrations, MgtGetStatsOverallRequestAvgTime, the private IncrementHuntGroupAPFParams, and GetOverflowHostFromHistory on the call-list type. Each rename has to follow every caller, so I will let the compiler find any I miss.

No method body changes, so nothing new needs testing at runtime. The check is a clean build of every project that references the engine and cache, and a text search that finds none of the old spellings. If tests already exist for starting and stopping the background thread or for cache readiness, they should be updated to the new names and still pass unchanged. That pins the change down as behaviour-preserving.